When the application refuses a board because it belongs to another customer or is another board type, it ends the whole program. A test that meets that path never finishes, so the "Not Compatible" box is never checked. We need a way to confirm the message that appears before the program exits.

The Gaia module already watches for boxes. It builds a text for each one from its string fields, adds it to seen, and presses Open or Save on file dialogs. A test reads seen only after the code it drives returns. The incompatible-board path calls End, so the test never gets back to read that list. The box is shown, but nobody ever learns of it. Catching or stopping End from inside the test run looks awkward, so I plan to run that case in a child process. The parent can then read the child's output.

For that, the box text has to leave the process as it is seen, so I'm adding a public Echo flag. When it is set, each box's text is written to the console with a BOX prefix right after it goes into seen. The flag is off by default, so other tests stay quiet. The child test sets Echo and calls Connect. The parent runs one child for the customer case and one for the type case. It checks that the output holds the right "Board" or "Board Type" title followed by "Not Compatible". It also checks that "Total:" is absent, which shows the child ended before its runner could report a summary.